Token fetching in the SA manager has two problems when callers cancel and when the account changes. Cancelling a request leaves a callback registered on the caller's token that can later signal the per-client update event. That event is shared by other waiters and later waits, so they can wake up falsely. Separately, concurrent updates can interleave the reset-flag handling and the guid comparison, which can clear or load token files for the wrong account. Cancellation should only release its own wait, and account switching should be consistent under concurrency.

Today the wait for an update calls ct.Register with a callback that sets working[clientID]. The returned registration is never disposed. Each call adds another callback to the caller's token, and those callbacks outlive the wait. When the token is cancelled later, the callback signals the per-client event. Any other thread waiting on that client, or a later call, then sees a signaled event. It reads the cache as if an update had finished, and the missing entry is treated as a failed update. I would rather not modify the shared event at all. Waiting with WaitHandle.WaitAny on both working[clientID] and ct.WaitHandle, under the same TIMEOUT, keeps the wait local to this caller and leaves nothing registered. The existing ct.ThrowIfCancellationRequested after the wait still turns a cancellation wake-up into an exception. Only a real WaitTimeout goes down the timeout path. If the token is already cancelled, WaitAny returns at once, which matches the old immediate-Set behaviour.

The second problem is in Update. The resetFlag check, RemoveSAccessToken, the Sso.Sso.GetGuid comparison and the guid assignment with LoadSAccessToken run with no synchronization. Two clients updating at once can both see a changed guid. Then one may delete or reload files while the other is loading them, or one clears a reset the other has not acted on. I'll add a private accountLock and take it around the whole reset-then-guid block so the sequence is atomic. The refresh-token work after it stays outside the lock.

Whatever sets resetFlag elsewhere probably also needs to take accountLock; that still needs a look. Tests should check three things. Cancelling one caller does not wake another waiter on the same client. Repeated cancellable calls leave the shared event unsignaled. Concurrent updates across an account switch remove and load the files exactly once.